Database connections in the parts screen, and in several other forms, stay open whenever a query throws. Each method opens its Jet connection inside a try block and only closes it on the success path, so an error leaves the connection behind and can keep the database file busy for later operations. Saving an edited part also goes wrong on failure: the form leaves edit mode and re-enables its controls before the update runs, so a failed save looks finished and the user's edits are lost. Connections should always be released, and a failed save should keep the user in edit mode.

Today every data method in this form (fill_lb, the fill_cbx_01 to fill_cbx_04 helpers, field_fill, part_update, part_delete, src_auto) follows the same shape. It declares a local OleDbConnection inside the try block, sets the Jet connection string from path_svr_database, opens it, runs its command, and closes it near the end of the try. The catch only shows a "Greška" message box. If anything fails between Open and that final Close, such as a bad SQL value, a type mismatch or a reader problem, the connection is never closed and is left for the garbage collector. With an Access file that can keep the database busy and make later calls fail.

The root cause is scope. The connection lives inside the try, so neither the catch nor any cleanup block can reach it. I'll move the declaration of dbConn up just above the try and add a finally that calls dbConn.Close(). I'm choosing this over wrapping everything in using blocks because it keeps each method's existing try/catch shape and messages intact. The same edit then applies mechanically across dozens of near-identical methods in this form and the others (part_insert, user_check, the storno and listbox handlers, fill_dgv, the fill_cb_* helpers, src_dgv, the calculate_dif_* methods). The explicit Close already inside part_update's try can stay. Closing an OleDbConnection that is already closed does nothing, so the extra call in finally is harmless.

Edge cases: the connection can fail before Open is ever reached. In part_insert and user_check, File.ReadAllText(app_path) runs first, and in the other forms some branches, like the is_loading or empty-combo checks, may skip opening entirely. Close on a never-opened connection is a no-op, so the finally is fine there too. Creating the connection object outside the try does not throw, because no connection string has been set yet, so nothing escapes the catch by moving it.

The second problem is in btnSave_Click. It sets the wait cursor, re-enables lbParts, btnAdd and the other controls, sets in_edit_mode to false, and only then calls part_update(), whose result it cannot see because the method is void. A failed update shows an error, but the form has already left edit mode and then refreshes the list, so the user's unsaved edits are probably overwritten by the reload. I'll change part_update to return bool: true after the success message, false from the catch. The finally still runs on both return paths. In btnSave_Click the update moves to the top. If it returns false, I reset the cursor to Default and return, leaving edit mode and the control states as they were. Only on success do the controls get re-enabled, edit mode turn off, and the refresh through fill_lb and src_auto run. part_insert already returns bool, so the add path probably already behaves this way, but its caller is worth a look.

Nothing else calls part_update as far as I expect, but I'll search for callers, since changing void to bool won't break a call site that ignores the result.

A test should cover these points. First, forcing an exception after Open, for example with a malformed value in an update, still leaves the connection closed, and a following read succeeds. Second, a failed save keeps in_edit_mode true, keeps lbParts disabled, keeps the entered field values, and restores the default cursor. Third, a successful save still shows the confirmation, leaves edit mode, and reloads the list.